The FFT documentation and window code describe a fifth "flat top" window, index 4, but the window menu offers only rectangle, Hanning, Hamming and Blackman. The documented indices should match the menu order so that nobody relies on a window the user cannot select, and the unused flat top branch should no longer exist.

The summary on FFTR2Dif lists five windows with 4 as flat top, and the window-coefficient switch has a case 4 with a five-term cosine sum. Cases 1 to 3 compute Hanning, Hamming and Blackman, and the default returns 1, which is rectangular. The new doc line says the indices follow the order of the window menu and lists only indices 0 to 3, so the flat top branch is code nothing should reach. I am dropping it and rewording the comment to tie the numbering to the menu, rather than adding a flat top entry to the UI. Before I do, I still need to check the menu's entries and order, and any other code that passes Window, to confirm that 4 is never sent.

After the change, a Window value of 4 or higher falls to the default and returns 1, so it behaves like a rectangular window instead of failing. The summary says the amplitude is corrected whatever the window. Any per-window gain or correction table elsewhere in the file probably also has a flat top entry, and that needs a look so it stays consistent. A test should pin down that indices 0 to 3 give the same coefficients as now and that index 4 gives 1, like the rectangle.